The opening battle's guide never lets the enemies arrive: its first step asks the player to walk into a region, but taps still do nothing after the opening story ends. The player needs to be able to move and attack there, and the guide test should check the walk step.

Today the guide test waits for the opening story line, then taps up to ten times while CBaseStory.IsInGameStory holds or NewBieGuidManager has a nonzero guidId. Its comment assumes the battle starts with "Tap the enemy to attack it.", but the battle first asks for a walk into the region that brings the enemies on. That walk can't happen, probably because Avatar.m_OffHandelClick is left set after the opening story. So taps are swallowed and the guide stalls. I'll clear that flag in ClientMain.EnterBattle so taps move and attack again. Doing it at battle entry covers every battle, which is simpler than undoing it at each place the story ends.

In the test, before the tap loop, I'll wait up to 10 for guidTarget to be eGuidTarget.Move with a nonzero guidId. That pins down that the walk step really appears. The existing loop then has to carry the role through the walk, the enemy step and the end of the steps. I'll reword the comment to list the steps in that order.